The generated protocol message classes no longer match the current schema layout. Some copy-related messages have to move out of this file: the per-player copy progress message, the copy level entry, the team member entry and the copy thumbs-up message. Everything outside this file needs to stay consistent with it. Otherwise duplicate or stale definitions in the shared namespace break the build or the wire format.

This file currently defines PlayerCopyInfo (with copy_list, groupid and rewardchest), CopyLevelItem, LevelTeamCopy, TeamMemberInfo and CopyThumbsUp, all in the protocol namespace. The schema is being regrouped. CopyThumbsUp now belongs with the guild messages, so keeping it here would clash with that definition in the same namespace. The elite and nightmare team info types carry the same shape as PlayerCopyInfo, with copy_list and rewardchest, but name the field group_id. That makes PlayerCopyInfo redundant. Those team types still use CopyLevelItem, so it must end up defined exactly once somewhere. I still need to check where it and TeamMemberInfo land.

I'm removing these definitions here rather than aliasing or keeping them alongside. In a single namespace, two classes with the same name can't coexist. LevelTeamCopy stays, with its copy_id and times fields unchanged. Callers of PlayerCopyInfo probably need to move to the new team info types and adapt from groupid to group_id. Since field numbers on the replacement types are unchanged, serialization of copy_list and rewardchest should stay compatible. A test should round-trip a team info message with copy entries and rewards.